In the app uninstaller's direct-uninstall path, the local flag that records whether the app's registry entry has actually disappeared is called `alreadyUninstalled`. That name suggests the app was gone before we started, when it really means the uninstall left the app removed from the system. This confuses anyone reading the success logic and the "considered as succeeded" warning. Rename it so the code reads the same way the log message already describes it. Behaviour must stay exactly the same.

Right now `alreadyUninstalled` is set to `initialUninstallRes && !DoesRegistryKeyExistAndWait(item, item.UserSid, 60)`. So it is only true when the uninstaller reported success and the registry key is gone after waiting. It feeds `res` together with `!ex`, and it also feeds the branch that warns when `initialUninstallRes` is false but the app is still treated as removed. The Info log already labels this value "removed from system". The word "already" points readers toward a pre-existing state, which is wrong here, because the value is computed after the uninstall runs. Calling it `removedFromSystem` fits both the log text and what the value means.

This is a pure rename of a local variable inside one method. The declaration, assignment, log argument, `res` computation and the warning condition all have to change together. Nothing else refers to it, so no other file is involved. One side point: given how the assignment is written, the `!initialUninstallRes && removedFromSystem` branch can never be true. I won't change that as part of a rename, but it probably deserves a separate look. Tests should just confirm that nothing changed. Success still requires both uninstaller success and a missing registry key with no exception, and the log output is the same.